In the design view, the design box is not reliably centred in its scrolling panel. On Mono it can end up somewhere else after zooming in or out, after loading or changing a design, or after rotating it. If the user has scrolled, zooming leaves the panel and the rulers offset. The box should be centred on each axis where it is smaller than the panel, and otherwise sit at the origin, with the rulers back at zero.

Right now designBox_SizeChanged and viewPort_Resize place the box. The zoom setter, the Design setter and DesignChanged only pass the new state on to the rulers and designBox. On Mono the box then ends up back where designBox_SizeChanged put it after the Width change, probably because pending messages get handled later and reposition it. The placement is also computed relative to the current scroll, so a scrolled panel gives the wrong position. I'll add a CentreBox helper and call it from all three places. It scrolls home with AutoScrollPosition = Point.Empty, runs Application.DoEvents so Mono settles its queued layout, and then calls designBox_SizeChanged and viewPort_Resize again. That reuses the existing placement logic and avoids copying the centring arithmetic. A timer or BeginInvoke would leave the position wrong at the moment a caller checks it.

The zoom test should cover the rule itself: each axis is centred when the box is narrower than the panel and sits at 0 when it is larger. The expected point is Math.Max(0, (scroll.Width - box.Width) / 2) for x, and the same with heights for y, checked after DoEvents. It should also check this after Zoom In, after Zoom Out, after Fit to Screen and after Rotate Left 90. For the scroll case, it sets AutoScrollPosition, invokes viewPort_Scroll the way the user would, zooms, and checks that rulerH.Offset is 0 again. That last check assumes the rulers' offset follows the scroll home, which is worth confirming.